On phones set to a locale that writes decimals with a comma, such as German or French, the nearby-range lookup sends the latitude and longitude to the server in that comma form. The server can misread them, and the local list comes back empty. The coordinates should go out in a fixed, culture-independent format whatever the device language.

Before calling `RestService0.Get("AppServiceLocalRange", ...)`, this method builds the query string from `Position0.Latitude.ToString()` and `Position0.Longitude.ToString()`. The parameterless `ToString()` formats a double with the current culture. On a comma-decimal locale the server probably receives "48,13" rather than "48.13". Then `Radius0` probably comes back as "Error" or "False", or with fewer than 2 items, and the method returns `List0` unchanged. I'll pass `CultureInfo.InvariantCulture` to both calls. I won't change the thread culture globally, because that would also change how the app displays numbers to the user. The file probably needs a `using System.Globalization;` for the short name, and I still need to check that. `App.SettingsA[10, 3]` is concatenated as it is. I'll leave it alone, but I should look at what it holds.

The same pattern appears wherever coordinates are serialized. The other range call, the `string.Format` calls that build the lat/long SQL bounds, and the enter calls that send `Latitude` and `Longitude` all need the invariant culture too. A test should set the current culture to de-DE and check that the query sent for this call contains "Latitude=" followed by a value with a dot decimal separator, not a comma.